The hub-window tests can only answer the next modal form by its type. The new port editor's Filter... button shows a configuration form from a separately loaded filter DLL, so tests cannot name its type. Tests need to wait for and answer that form by its form name.

Today Answer<T> polls on a 50 ms timer. It takes the first form in Application.OpenForms that is of type T, visible and modal, stops the timer and hands the form to the callback. That is fine when the test can name a dialog class. The filter's configuration form, though, probably comes from a DLL loaded at runtime. The test would have to use Form as T, and then any other modal form could be taken in its place.

The smallest fix is an optional name argument, defaulting to null. A form matches only if name is null or its Name equals it, so every existing caller keeps working unchanged. I prefer this to a separate helper or a predicate argument because the form name is the one stable handle on the form. It does assume the filter form sets its Name, which still needs a look. A test should check that a visible modal form with a different name is left alone and that the named one is answered.